The code base refers to the same things in two ways. Some places use fully qualified names such as `Battle.IIdEntity` or `FF.Contexts.World`, and others use the short names that their using directives or enclosing namespace already allow. We want one consistent short form, so the code reads the same everywhere and the noise goes away. Behaviour must not change.

The `BattleEntity` partial class declaration spells out its interfaces with a `Battle.` prefix: `Battle.IBattleNameEntity`, `Battle.IDontDestroyOnResetEntity`, `Battle.IIdEntity`, `Battle.IReadyToDeactivateEntity` and `Battle.ITimerEntity`. The file already has several `using Battle.*` directives. The UI village code has the same kind of mismatch: it writes `FF.Contexts.World` in one statement and plain `Contexts.World` a few lines later. I want to drop the redundant qualifiers, leave only `Entitas.Entity` as it is, and keep every method body the same.

The risk is name resolution. The short interface names only compile if a `using Battle;` directive or an enclosing namespace puts them in scope. I still need to check that, and also check that no other namespace brings in a type with the same name and makes the reference ambiguous. If this class is generated, the generator template probably needs the same edit, or the next regeneration will bring the long names back. There is no behaviour to test. A clean build is the check, plus a quick look that `Contexts.World` resolves to the same context that `FF.Contexts.World` did.